The company id from the licence service is kept in the current user's registry, so after the first answer every later start reuses it and never asks the service again. It should be asked for on every start and kept nowhere. That way the app, and its tests, do not depend on or change what an earlier run left in the registry.

Right now GetCompanyID opens the Software\EvraTix key under the current user and reads CompanyID. Only when that value is empty does it call frmCompany.GetNewCompanyID, write the answer back and set bNew. If the call throws, the id becomes "0" and nothing is stored. So once any run has stored an id, the service is never consulted again for that user, and bNew stays False. Some of the tests start their own licence service and open the dashboard. Their outcome probably depends on whatever an earlier run stored, and a run that gets an id when none is stored also writes it into the real user's registry.

I am dropping the registry entirely, along with the Microsoft.Win32 import. The property will call GetNewCompanyID every time, set bNew when it answers, and fall back to "0" on failure, still returning CLng(Val(...)). I will not clear the key in test setup instead, because the stored id is the thing I do not want. Callers that read bNew or GetCompanyID more than once now get a service call each time, and that still needs a look. The class summary needs rewriting to match. A test should show that a started licence service's id reaches the dashboard on every run, and that a refusal gives 0.